The premium calculator in frmCalc keeps its own copy of the instalment premium arithmetic for Yearly, Half-Yearly, Quarterly, Monthly, SSS and Single. The presentation forms now share one calculation, so frmCalc is the one place that can quietly drift from them when a rebate, loading or rounding rule changes. I want frmCalc to produce its premium through that same calculation as the other forms, using its own mode, rates, sum assured, accident figure and result boxes, so a quote is worked out one way everywhere.

frmCalc's Premium_Calc reads the sum assured once with Val(txtPremSA.Text) / 1000. It applies the yearly or half-yearly rebate only in those two modes. It subtracts txtB and adds txtAccidentFigure, divides by 2, 4 or 12 as the mode requires, and applies the 5% loading only for Monthly. Then it writes CLng(Prem) to txtPremPremium. The arithmetic matches frmPresentation's branch for branch. frmPresentation and frmMultiPlan now hand their boxes to PlanFigures.Premium_Calc, which takes the controls as plain Control parameters. So frmCalc can do the same, passing cmbPremMode, txtPremSA and txtPremPremium in the mode, sum-assured and premium positions. I would rather reuse that routine than keep a tidier private copy, because the whole point is that the forms cannot disagree.

Two behaviours change, and I want them to be deliberate. The shared routine reads the sum assured with CDbl, not Val. An empty or non-numeric txtPremSA now throws, where before it counted as zero. Also, frmCalc's assignment to txtPremPremium sits after the If chain. Today a mode text outside the six exact strings writes "0". The shared routine only assigns inside each branch, so the box keeps whatever it held. I need to look at how frmCalc fills cmbPremMode and when Premium_Calc is called, to check these cases can actually arise. If they can, the caller may need a guard.

A test should set a factor, rebates, txtB, sum assured and accident figure, and check each of the six modes against the old formula. The Yearly example from the shared comments is a useful anchor: factor 50 at 2%, txtB 1 and sum assured 100000 give 4800. Monthly should show the 5% loading, and SSS should show none. The test should pin CLng's round-half-to-even on a .5 result. It should also record what happens now for an unknown mode and for an empty sum assured.